In the Tables code, the version attribute and its related storage keys are referenced through StorageDataIdentifier, while other code already iterates attributes as XmlKind. These keys should be referenced under XmlKind throughout the project, so that readers and writers use one naming. Stored files must keep the same format, and loading and saving must behave exactly as before.

This file writes the version attribute only when targetNode already has attributes after the data values are written. It does so by calling SetAttributeValue with nameof(StorageDataIdentifier.v). Each versioned load branch (the Version1, Version3 and Version4 property cases) iterates attributes by XmlKind. In each of those switches, `case StorageDataIdentifier.v` skips the version attribute. The loop variable is an XmlKind, so naming the case label through XmlKind makes the switch consistent with its own type. I am moving the version key to XmlKind.v in both places and leaving the data-specific identifiers on their StorageDataPropertyIdentifierVersionN types.

One edge case is the nameof call. It yields only the member name "v", so the written attribute name does not change as long as the member is still called v. The order of the HasAttributes check also stays the same, and so does the assumption that targetNode arrives without attributes. Other files get the same rename for v, b, b1, versionAttribute, VersionAttribute, t1 and t2. I probably need a project-wide search to make sure XmlKind has every member referenced and no leftover StorageDataIdentifier uses remain. A round-trip test should pin down two things: saving still emits the "v" attribute only when values exist, and loading a file that has "v" raises no unknown-attribute error for each supported version.